Several methods in the script interpreter's file-access manager start by copying `this` into a local called `self` of type `sm`, then make every member call through that local. This happens in `getValidPath`, `checkExec`, `checkRead`, `checkWrite` and `checkDelete`. The alias adds nothing, clutters code that people need to read carefully, and makes recursion and virtual dispatch look more unusual than they are. I want these methods to read as ordinary C# instance methods. Every check, every log line and every exception message must behave exactly as it does today.

Today each of these methods declares `sm self = this;` as its first statement. After that, calls to its own members go through the alias. `getValidPath` builds a `java.io.File` and, if the file doesn't exist, takes its parent. It returns null when there is no parent, and otherwise recurses with `self.getValidPath(parent)`. Once it reaches a path that exists, it returns that path's canonical form. `checkRead`, `checkWrite` and `checkDelete` each call `self.tstAlist` for an early return, consult `mPath`, throw a `SecurityException` when the relevant global permission is missing, and finish with `self.checkXlist`. `checkExec` has the same shape but with no allow-list test.

The alias isn't needed for any reason I can find. Every use is a plain instance call on the same object. `self` is never reassigned, passed out, or captured by a lambda. Calling through it is exactly the same as calling with an implicit `this`. Dropping the local and calling `getValidPath`, `tstAlist` and `checkXlist` directly gives the same calls with less noise.

One alternative is to write `this.checkXlist(...)` explicitly. That keeps the visual cue, but nothing around these calls is ambiguous, so the prefix buys nothing. No parameter or local in these methods shadows a member name; the parameters are `@file`, `cmd` and `filename`. The fields used alongside, such as `mPath` and `internalCheck`, are already referenced without a prefix. Bare calls match that existing style.

Dispatch doesn't change. `tstAlist` and `checkXlist` are public virtual. A call through an implicit `this` is still a virtual call, so any subclass override still runs, just as it did through `self`. `getValidPath` is private, and its recursion stays a direct self-call with the same termination: a null parent returns null. The order of statements stays put, including the `SMLog.log.println` calls and the `internalCheck` and `JS.is_debug` branches in `checkRead`. So log output and exception text don't change either.

The same pattern needs to go elsewhere so the codebase stays consistent. In the companion file that defines `checkXlist`, `tstAlist` and `canonical`, each of those methods opens with the same `self` alias. `tstAlist` calls `self.checkXlist`, and `canonical` calls `self.getValidPath` inside its `internalCheck` save-and-set block. That block should keep its current structure. `MotSecPrefs.read` routes every `cvt` and `getExPaths` call through a `self` local. `OleApi` does the same through a local named `t` in `AddOleServer` and `GetWinIniOLEServers`. I'll give all of them the same mechanical treatment. It's probably worth searching the project for any other `X self = this;` or similar aliases I haven't found yet.

This is purely a readability change, so tests should pin down behavior that must not move. For `getValidPath`, a path whose leaf doesn't exist should resolve to its nearest existing ancestor in canonical form, and a nonexistent relative name with no parent should yield null. For `checkRead`, `checkWrite` and `checkDelete`, a path under an allow-list entry returns without throwing. A path outside the allowed directories, with the global flag off, throws a `SecurityException` carrying the same "no global … access" message. The exec and excluded-path cases should likewise behave as before. A subclass that overrides `checkXlist` should still see its override invoked from these checks.